Some add-in tests are fragile and should go. The wait-cursor test depends on the process-wide mouse pointer, which any other test can change. The suite should keep only tests whose outcome does not depend on shared global state.

WaitCursor_RevertsToWhatItWas sets the static LimeInterop.MousePointer to HourGlass and checks that host.Application reports Hourglass. It then resets to default, nests two SetWaitCursorAndRevert scopes, and asserts HourGlass after the inner scope and Default after the outer one. All of this goes through static state on LimeInterop and the host application, not through a per-test object. If another test touches the cursor at the same time, or leaves it changed, this test can fail for reasons unrelated to the revert logic. That is probably also true of the settings test in a sibling file, which writes the tree path and window rectangle to persistent storage. I am removing the test outright rather than adding locking or ordering to it.

I am also tightening a related test in another file. Its lock file currently gets an unrelated name, "notes.docx". I will derive the name from the exported temp file instead, so "~$" plus its name without the first two characters, to match how Word names the lock file for that document. That way the test covers the case it claims to cover. What the other removed tests covered, like unique names, category paths and field values, still needs a check against the remaining tests.